The Part007 test that presses OK in the SNMP settings dialog carries its own timer code to find and close that modal dialog. This is noisy and differs from how other tests deal with dialogs. It should use the shared way of answering a dialog, and the test's behaviour must not change.

Right now the test builds a System.Windows.Forms.Timer with a 50 ms interval. Each tick it searches Application.OpenForms for an FrmSNMP. Once it finds one, it stores it in settings, disposes the timer and calls Click(settings, "Btn_OK_Click"). The timer is started before Click(frm, "Menu_SNMP_Click") opens the modal dialog, because the test code is blocked while the dialog is open. After the dialog closes, the test checks settings.Snmp_Command. Roughly eight lines of setup hide one intent: when FrmSNMP appears, press OK.

I want to use the WhenShown generic from the Helpers class and import it with a using static, so the call reads like the other helpers. The lambda must still assign settings = dlg before clicking, or the later StartsWith assertion dereferences null. I still need to confirm that WhenShown polls on the UI thread, fires once and stops its timer like the inline version. The existing assertion on Snmp_Command remains the check that the dialog was found and confirmed.